Fetching a message's internal date over IMAP breaks when the current thread culture is Japanese (ja-JP) and the user has picked the Japanese era calendar (和暦) in the regional settings. The server sends an RFC 3501 date such as "17-Jul-1996 02:44:25 -0700". Under that culture the date is either not read at all or read into the wrong year, so the message's Date is wrong or the fetch fails. The server's date format does not depend on the client's locale, so the internal date must come out the same on every machine. There should also be a test that covers this case.

When the client handles a FETCH response, it pulls the quoted value after INTERNALDATE out of the block with ImapParser.ExtractValue and passes it to DateTime.Parse with no format provider. That call uses the thread's current culture. With ja-JP and a JapaneseCalendar set on its DateTimeFormat, the parser reads numbers against the era calendar and uses Japanese month names, so an English month abbreviation and a Gregorian year like 1996 probably get misread or rejected. The size just above is parsed with GetNumberFormatProvider(), so culture-sensitive parsing was already a known concern there. The date parse was simply missed.

The IMAP date-time is always English and Gregorian, so I pass CultureInfo.InvariantCulture to the existing DateTime.Parse call. I keep Parse rather than switching to ParseExact with a fixed pattern. Parse already copes with the numeric zone offset and converts to local time, and that is what existing callers get today. A fixed pattern would also need to handle the space-padded single-digit day that servers send, which is more risk than this fix needs. The offset handling stays the same, so the result is still local time.

For the test I use the in-process Peer stub, because it can script a LIST, an EXAMINE with one message, and a FETCH 1 (INTERNALDATE) reply carrying "17-Jul-1996 02:44:25 -0700". I connect and authenticate under the normal culture and switch only around the Get call with ImapMessageInfo.Date. That way the test pins down the date parse alone. I restore the previous culture in a finally block so other tests are not affected. The assertion compares against ToUniversalTime(), 1996-07-17 09:44:25 UTC, so the test passes whatever the time zone of the machine running it.